Two spare-request checks live in a general test class next to unrelated tests such as the file-request-with-server-down case: the empty-number error clearing once text is typed, and "menu home" being refused while the confirm dialog is open. They should be grouped with the other spare-request screen tests so each class covers one screen and failures are easier to place.

The first test opens the spare request screen through imgMenuSpareRequest and taps btnMakeSpareRequest with nothing filled in. It checks that txtNumberSpareRequest shows the Persian "enter the reception number" error, then types "123" and expects Error to be null. The second test fills the number and txtWareNameSpareRequest with "Bolt M8" and submits, so the confirm dialog appears. It then expects "menu home" to answer "menu 'home' is covered by the dialog\n" and the current activity to still be ListSpareRequestActivity. Both are about one screen's behaviour, not about the cross-cutting flows the rest of this class covers, such as FileRequest_WithTheServerDown_IsStoredAsFailed.

I am moving them rather than rewriting them, so their bodies, names and exact expected strings must stay the same where they end up. The new class probably needs the same ServicesApp setup and using directives for EditText and ListSpareRequestActivity. The risk is losing coverage silently. After the move I will check that the total count of [Fact] tests is unchanged and that both still pass in their new home.